The Goddess Offerings screen no longer compiles. Its help popup and its multi-item offering confirmation still call the popup helpers with old named arguments, which no longer exist. Both calls need updating so the screen builds and keeps its current behaviour.

Two calls on this screen break. Help passes the click-outside behaviour to PopUpScrollingText as `manner:`, and the multi-item confirmation passes the item count to the popup as `formatter:`. Other screens in this pass now use `clickOutside:` and `substitute:` for the same roles. The Kynseed task help and the Fairweather confirm are examples, and the Fairweather confirm also renames `objectName:` to `substitute:`. So the fix here is the same rename, not a change to the popups. Keeping named arguments is better than switching to positional ones. The Ledger calls show how fragile a long positional list is.

The values stay as they are. Help still ignores clicks outside the popup. The confirmation still passes StringCache.Get(itemCount) and still adds the "UI_Cancel" button. A check should open both popups and confirm that the help box stays open on an outside click and that the item count appears in the confirmation text.